Legacy mutation steps have no shared way to tell whether the file they are upgrading holds a system diagram, which lives in a project file. Steps that should only touch system diagrams need that check to be uniform and case-insensitive on the extension, instead of each step comparing strings its own way.

The abstract base class for legacy mutation steps exposes only Mutate, which receives the root element, the file extension and the dictionary that collects added namespaces. Each concrete step has to decide for itself whether the file type applies, so a project-file check would end up as scattered comparisons against a literal ".lvproject". Some of those might be case-sensitive, and an extension saved as ".LVPROJECT" would then be skipped. I'm adding a protected static helper on the base class plus a protected constant for the extension. The helper uses an OrdinalIgnoreCase comparison, and string.Equals handles a null extension by returning false.

There is also a new MutationHelpers.IsProjectFile that looks at the root element's contents. That is a different signal from the extension, and some steps probably need the cheaper extension test, so I'm keeping both. Steps that currently compare the extension inline still need a look so they can switch to the helper. A test should confirm that upper and mixed case match, that other extensions do not, and that a null extension returns false.